A hosted browser sign-in ends with a login result, but nothing in the login code takes it up. Its tokens never become the device's session, and the NorveNex token and user data are never fetched. A browser sign-in should leave the app signed in exactly as a password login does. That includes the initial download and Home. It should also work again after the registration wizard links a pharmacy patient to the already signed-in account, with no new login result.

The login class has no path for an OIDC LoginResult, though the session model now holds an IdentityToken and a NorveNexToken. I want one static async entry point in the login code, taking the result plus two flags. When the result is present and not an error, it stores the access and identity tokens with UserSession.SetUserSession and saves the refresh token. A null result means "use the session already held". That is the wizard case, where the account is already signed in and only its data changed. An error result also falls through to the existing session, which probably still needs a look from callers.

After that, it always exchanges for the NorveNex token through TokenManager. With refreshUserInfo it also calls GetUserInfo. With showHome it reuses LoginUtilities.SettingsPinCreation with the downloading-account message, so the flow matches a password login instead of being a parallel copy of it. Tests should pin down four things: a valid result replaces the session tokens, null leaves them untouched, the NorveNex token fetch always runs, and each flag gates only its own step.